Values typed into the extra-details form are not saved and restored faithfully. When a value contains a quote, a backslash or similar characters, the stored data is not valid JSON and cannot be read back. A value with a colon, such as a time or a URL, comes back cut short. Whatever the user enters should reappear exactly as typed the next time the form is shown.

Both save loops build the JSON string by hand. Each one wraps the raw EntryElement or PickerElement value in literal quote marks. Nothing is escaped, so a value containing `"` or `\` produces broken JSON. The second loop's result goes into NSUserDefaults under "ExtraGeneral". On load, each JToken is turned back into text with `item.ToString()` and then split on ':'. Only the first two pieces are used, which is why anything after a colon in the value is lost. I'll fix both ends. On save, the value goes through `JsonConvert.ToString(sV)`, which adds the quotes and escapes the content. On load, each token is cast to JProperty and I take its `Name` and `Value.ToString()` directly, with no splitting. I'm not switching the whole builder to JObject serialization, because the trailing-comma trimming and the empty-section behaviour would change. The key cleanup that follows still strips `"`, swaps `_` for spaces and removes "txt". One odd effect stays: any "txt" inside a key name is removed as well.

The value path needs more care. `JValue.ToString()` for a string gives the raw text without quotes, so the existing `"` stripping applies only to the key. I need to check that nothing later strips quotes from the value too, because that would undo the escaping fix. Tests should round-trip values such as "12:30", a URL, a value with embedded quotes and backslashes, and an empty string, and confirm each one shows up unchanged after a save and a reload.